The simulator editor view model still refers to the APU series by their old Hyperion names, but the shared series enum now names them by product line: 3xx for the individual-channel units and 5xx for the zonar units. Until the view model uses the new names, the client does not build against the shared library. The editor should keep its current behaviour under the new names: hyperzones only on 5xx simulators, root-level channels on 3xx, channels inside a selected hyperzone on 5xx, and the matching submit and refresh handling for each.

The simulator view model branches on `APUSeries` in four places. The can-execute for `AddHyperzoneCommand` requires the zonar series. The can-execute for `AddChannelCommand` allows the individual series, or the zonar series only when the parameter is a `HyperzoneViewModel`. `OnSubmit` rebuilds either the flat channel array or the hyperzones, with `NumberOfChannels` summed from the zone counts. The refresh path that copies server state into the tree splits the same way. Every one of these compares against `HyperionIndividual` or `HyperionZonar`, and the shared enum no longer uses those names.

The mapping follows from the existing comments. The "grand (aka Hyperion Individual)" platform takes channels at its root, so it becomes `Apu3xxSeries`. The zonar platform that holds hyperzones becomes `Apu5xxSeries`. I only swap the identifiers and keep every condition's shape: the `||` and `&&` structure in the channel can-execute, and the if/else-if chains in submit and update. A series that matches neither name still falls through both branches untouched, just as it does now. I considered adding the old names back to the enum as aliases, so this file could stay as it is. I'm not doing that, because two names for one value muddy anything that lists or serializes the enum, and the tests already speak in 3xx/5xx terms. The explanatory comments still read correctly, since they describe the hardware by its older names, so I'm leaving them.

I still need to search the rest of the client for other uses of the old names, such as XAML converters, combo-box sources or the list view model, because any I miss will break the build the same way. `Update` assumes the server's arrays are at least as long as the local tree. That assumption doesn't change here.

Tests should pin down the behaviour against a running server process. A 3xx editor that gets two root-level adds should post a simulator with two channels. Trying to switch its series to 5xx after channels exist should throw `InvalidOperationException`. A 5xx editor with one hyperzone should also be checked. An add with a null parameter should contribute nothing, while adds targeting the hyperzone should be counted, so the posted `NumberOfChannels` comes out at 2. Together these confirm that each renamed branch still selects the right behaviour.